The deck filter's list parameter is called allDecks, and the interface doc says it limits which decks are searched. It actually holds the deck ids that tag matches produced. Callers misread it, so the name and doc should state what it really means.

In GetByFilterAsync, a non-empty allDecks list does not restrict anything. The query keeps decks that belong to the user or are shared (UserId null), and then accepts a deck if its Id is in the list or its lowercased Name contains the filter. So the list widens the match with tag hits; it is not the set of all decks. The method's own summary already says this, but the interface comment claims the list limits the search. I could change the query to match that comment, but the OR is what the summary describes and what callers probably rely on. Instead I rename the parameter to deckIdsByTags, with no change in behaviour, and fix the interface doc.

The interface signature should be renamed along with it. I still need to check for callers that pass the argument by name. In the same pass I rename snapshotList to snapshotIds in GetDistinctSnapshotIdsAsync and its interface, and correct that method's comment. Tests should pin down three things. A deck whose id is in the list is returned even when its name does not match. A deck that matches only by name is returned as well. Another user's deck is excluded. An empty list still takes the other branch.